The table alert renderer's overrides of Check and CreateActionInstance refer to the custom action types by the short name CustomActions, which is no longer resolved unambiguously elsewhere in the code. The project should build again, with these overrides bound to the plugins' custom action types.

Right now Check takes a List of CustomActions.RunActionHandler, and CreateActionInstance takes a CustomActions.CustomActionType and returns a CustomActions.CustomAction. The short name is resolved through the enclosing TradingPlatform.PresentationLayer namespaces and any using directives. Related cleanup elsewhere, such as removing a using static of PictureViewController, suggests that name lookup across the project is shifting. So CustomActions probably now binds to something other than, or ambiguous with, the plugins namespace. These methods are overrides, so their parameter and return types must match the base class exactly. A wrong binding fails to compile, because an override with no matching base method is an error.

I qualify the types as Plugins.CustomActions. From inside TradingPlatform.PresentationLayer.Renderers.Table, that resolves to TradingPlatform.PresentationLayer.Plugins.CustomActions, the same namespace the base probably uses. This is less verbose than a fully global path and avoids adding a using alias that could itself collide. The body of CreateActionInstance still calls CustomActions.CustomAction.Create. I need to check that this call resolves to the same type, and qualify it too if it does not. The check is that the file compiles, that both methods are still true overrides, and that Check and CreateActionInstance behave as before.